This object gives no way to read or write its SyncVersion column or its preferred media file crop. Callers need a typed sync version number and a crop shape that can be saved with the row and read back. An empty stored crop means no crop.

Right now the object wraps a DataObject and exposes typed properties such as UpdateDate. SyncVersion and PreferredMediaFileCrop are only reachable through raw column access. I'm adding a long SyncVersion property. It reads through IntegralUnboxing.ToInt64, so a boxed Int32, Int64, numeric string or null all come back as a number, and null gives 0. It writes the long straight back.

For the crop I'm adding an ICropShape property that the column stores as JSON text. I'm not splitting it across several columns because a single text column is enough. A null or empty string reads back as null. Any other text is deserialized as CropRect. Setting null clears the column. Setting any other value serializes it with Newtonsoft. This is probably only correct while CropRect is the only ICropShape in use, which still needs a look. Tests should check that a CropRect round-trips, that null and empty read back as no crop, and that SyncVersion reads the same whether stored as int or long. The schema or metadata for both columns probably needs checking too, since an unknown column name throws KeyNotFoundException.